Two problems need fixing. When a child's parent is no longer in the data repository, the parent lookup still goes on to build a decorator for a missing parent. Also, a modality value without a separator loses its value when split. Both should produce correct, predictable results.

In the parent lookup, reading child.Parent can throw NotPresentException. The catch only logs a warning and falls through to the code after it. That code resets nextReadOnlyParent and, as the existing comment says, creates a decorator for the null parent. Wrapping a missing parent is pointless and may fail further down. I want the catch to set nextParent to null explicitly and return at once. nextReadOnlyParent is already cleared before the try, so both outputs end up null. I also need to update the comment so it describes this behaviour. Callers probably already handle a null nextParent, because the try block has its own null check, but that still needs a look.

In the modality handling, modality2 is only assigned when the separator is found. In that case it takes the part before the separator, and modality keeps the rest. Otherwise modality2 keeps whatever it held before, probably null or stale, and that goes into str2.Value. The fix is an else branch that sets modality2 to the whole modality string. Tests should cover a missing parent returning nulls, and a single modality with no separator.